Several names in the inventory repository are misspelled or unclear, which makes the discovery and inventory code hard to read and search. The private helpers are called GetOpeartingSystemDetails and GetPlateformWatchdogDetails. The variables in the system-information parsing loop are named httpobj, secpro and secproiten, which say nothing about what they hold. The discovery request string is called discoverinfourl. I want these names spelled correctly and describing what they hold, in step with similar cleanups elsewhere in the repository layer. Runtime behaviour and the inventory records produced must stay exactly the same.

The discovery path asks utilitiesRepository.GetvalidJSON for a request string and stores it in discoverinfourl. It passes that string to Global.ConstructHttpRequest and then calls RestRequestAsync with "discoverinfo". The name discoverinfourl suggests a bare URL. The value actually goes into request construction, so calling it discoverInfoRequest describes it better. The casing also matches the rest of the method.

The parsing loop is where the naming hurts most. Under the "Info" key it walks each entry as httpobj and each property of that entry as secpro, and it copies the property name into secproiten. None of these names relate to HTTP, and only one branch deals with security profiles. In fact every property of an Info entry passes through that loop, and both branches emit "System Information" records. I'm renaming them to info, infoProperty and infoPropertyName. With those names the SecurityProfile check reads as a special case inside a general walk over properties.

The renames have to be consistent. They cover the JProperty casts in the array-type check, the indexing into the entry for "SecurityProfile", and the key and value assignments in both record-building branches. The indexer on the entry changes from httpobj["SecurityProfile"] to info["SecurityProfile"]. It still refers to the same outer loop variable, so the array being iterated is unchanged. These are all locals, so nothing outside the method can depend on them.

The two helpers are a different matter. GetOpeartingSystemDetails becomes GetOperatingSystemDetails, and GetPlateformWatchdogDetails becomes GetPlatformWatchdogDetails. Both are private, so their callers must be inside this class. I need to find and update every call site or the build breaks. Reflection or string-based lookups on these method names seem unlikely, but I should grep for the old spellings anyway. I'm leaving their signatures, the "operatingsystem" and "platformwatchdog" JSON keys, and their bodies alone. The sibling cleanups in other repository files, such as renaming GetEnvironmem to GetEnvironmentInventory, are public, so their callers and interfaces need separate checks. That is their own concern, not this file's.

I'm deliberately limiting scope. The comment about the shared httprequest field and the cast of SecurityProfile array elements to JValue both describe existing behaviour, and fixing them is outside a rename. The selectedRadioItem == "domain" argument stays as it is. I'm not rewriting the loops with LINQ or strongly typed deserialization either. That would be a real behavioural change, and it should be reviewed on its own.

Since nothing should change at runtime, compiling cleanly is the main check. A regression test is still worth having. It should feed a discovery response whose Info entries hold both a scalar property and a SecurityProfile array. It should assert that the inventory list has the same header, key and value entries as before. Per the existing comments, that means an array like ["A","B"] comes out as a single record with the comma-joined value "A,B", while scalar properties keep their own names as keys. Tests that drive the operating system and platform watchdog sections would confirm the renamed helpers are still wired in and return the same fields.